When a command from the client's commands menu fails (for example because no server address is set), the client should show the error in a message box and keep running. The user should see what went wrong and be able to carry on working, without losing the window.

The test I'm adding builds a PublisherWorld with an empty ServerAddress, opens a ClientForm on the vault with the "SettingsExtension" extension, picks the first combo box entry and clicks the first command in the second main-menu item. With no server address, that command probably throws. Today the exception likely escapes the click handler, so the user gets an unhandled-exception dialog or the form goes away. What I want instead is for the handler around command execution to catch the failure and show it as a modal message.

Catching the exception inside the click handler is better than relying on an application-wide exception hook, because only the client knows which extension the command came from. The test pins three things down. Exactly one modal window appears, captured through ModalWindows.Answer. Its text starts with "MeridianClient - SettingsExtension: ". Afterwards the client is still Visible. The message-box code in ClientForm needs changing to match that prefix, and I still need to check how ModalWindows reads the text so the caption and body format fit the assertion.